Test PlayerPrefs files from the Prefs test helper are written straight into the system temp directory and never removed, even though the doc comment says they go with the test's temp folder. Every run leaves stray files behind. The files should be cleaned up once the tests end.

Today Play.Prefs combines Path.GetTempPath() with a random file name, writes the lines, and returns the path. Nothing ever deletes that file. The summary promises deletion with "the test's temp folder", but no such folder exists, so every call leaks a file into the shared temp directory. Tracking each path for deletion would be fiddly. Instead I'll create one private subdirectory per process with Directory.CreateTempSubdirectory("prefs") and put every prefs file inside it. Then a single recursive Directory.Delete on ProcessExit, hooked in a static constructor, removes all of them at once.

Some edge cases. If a process is killed hard, ProcessExit doesn't fire and the folder stays, but it is at least contained and named. Deleting with recursive true also removes anything else the tests drop in there. The doc comment needs updating to match. A test should check that the returned path sits under that folder and that the file holds the given lines. Other callers that depended on the old location probably need a look.